The database diagnostics run ("go") is not dependable for link tables. Links whose master or slave record is missing are not reliably reported, and a master linked to more than one slave in a many-to-one link may not be flagged either. The run should name each missing object with its group, leave existing objects alone, and report the many-to-one duplication, so that broken product databases can be found and repaired.

The missing-link check left-joins link rows against subqueries of existing master and slave records. It then keeps rows whose joined id is null, but it compares with OperationType.Equal against the null value. That probably renders as "= NULL", which never matches, so nothing is ever reported. The subqueries are also wrong. They key on SecondId, or on Id only for a hierarchy master, and they treat as existing only rows with IsTemplate = 1. The real rule is the Id column plus IsDeleted = 0 and IsActualVersion = 1, so I switch both subqueries to that and use OperationType.Is for the null tests. The duplication query has a similar slip: it filters ParentObjectId = 0 twice. It should require MasterVersion = 0 and SlaveVersion = 0, and the min-direction subquery needs the same filters so both work on the same rows. I also fix its summary comment.

A test should build a product database with a real many-to-one link, ProcessProcedure. Process 1 and procedure 1 exist. Links (1,1), (2,1) and (2,5) give a missing master 2, a missing slave 5, and master 2 with two slaves. The run must exit with 0 and name object 2 of 'Processes' and object 5 of 'Procedures'. It must name no object 1, and it must mention «многие к одному».